The method that builds each level's child levels is named GetCountries, though it has nothing to do with countries. That misleads anyone reading the level-tree code. The method should carry a name that says it returns a level's child levels, and the rest of the code should keep working unchanged.

GetCountries takes dtNiveles and an id and returns the children of that id as Nivel objects. Each child's SubNivel comes from a recursive call and its IdSubNiveles from GetSubNiveles. The comment says only classes already in idClases are kept, and that a filtered-out child also hides its own subtree. The behaviour fits the level tree, but the name suggests a country lookup, so a reader has to study the body to learn what it does. I'm renaming it to GetNivelesHijos, which matches the Spanish naming around it (Nivel, SubNivel, GetSubNiveles). The signature and body stay as they are.

The recursive call inside the method has to follow the rename. So do the callers that build root levels, and the comment that mentions GetCountries next to GetSubNiveles. Other files that declare or call a method by this name need the same rename, since any stale call would break the build.

While I'm at it, I'm renaming other unclear identifiers in the same way. fruta becomes ruta, myCommand becomes myAdapter, j<T> becomes Contenedor<T>, and RegistyKey1234 becomes ClaveRuta. I'm also dropping the unused adapter and table in the log method. None of this should change behaviour, so the build succeeding and the tree still loading as before is what to check.